Attribute value types in the feature model are now a typed enumeration rather than free-form strings, so feature validation still compares against the old strings "Int", "Double" and "Date". It needs to work with the typed value types. Its error messages should keep naming the value type the way it is written in model files rather than by an internal enum name, so users can match the message to their files.

Today the validation loop calls isValidValue(type.ValueType, attribute.Text). That helper switches on the strings "Int", "Double" and "Date", parsing with invariant culture and returning true for anything else. The error message formats type.ValueType directly. Once ValueType is the QuadriAttributeValueType enum, the string switch no longer fits. I change the parameter type and switch on Integer, Double and Date instead. The parse calls stay the same, and the default branch still accepts everything else, such as String.

For the message, ToString on the enum would print "Integer" where the file probably says "Int". That would confuse someone reading the log next to the model file. So I map the type through QuadriAttributeValueTypeNames.ToFileName, which probably lives with the enum and still needs a check that it covers every member. I also need a look at any other callers that still compare ValueType against strings.

A test should feed a feature whose Integer attribute holds non-numeric text and check two things. The feature is marked invalid, and the log names the file-style type. Double and Date values parsed with invariant culture should pass, and a String attribute should always pass.